The split-block tool's "blend across loops" option does nothing. Even when it is selected, the split is carried out as a plain at-edges split, because the chosen method is lost before the split command is issued. Users who pick blend across loops should get that behaviour for the split they run, and the tool should still fall back to at-edges afterwards. Separately, the from-projections path should not depend on a linked edge selection having been made. Without one, it should simply see no secondary edges.

At present, in the UsingAtEdges / UsingBlendAcrossLoops branch, the static splitFreeBlockMethod is set to SplitFreeBlockMethodType.AtEdges before either SplitBlockByEdgesCommand is built. Both commands are then handed that field, so BlendAcrossLoops never reaches the command. The comment above the assignment describes this as intended, but it defeats the option. The reset itself is wanted, so later uses of the tool start at AtEdges again. It just happens too early.

My fix is to move the reset to after the two command branches and keep it inside the same if block. It has to sit outside both inner branches so it runs even when neither command fires, for example when parentBlk is null. I'm not clearing it only on success, because the old behaviour always reset, and I want the tool to return to AtEdges however the click ends. The field is static, so every instance sees the reset, and the comment needs rewording to say the reset happens after the command is built.

The other issue is secondaryBlockEdges. It is assigned only when NextSelectionAlt is true, yet the UsingFromProjections branch iterates it unconditionally. If no linked selection was made, it is probably null or stale from an earlier use. I'll assign an empty List<IBlockEdge> in the else case, so the loop adds no vertices, and update the comment to match. Tests should check that choosing blend across loops passes BlendAcrossLoops to SplitBlockByEdgesCommand and that the method reads AtEdges afterwards. They should also check that from-projections without a linked selection produces no vertices and does not fail.